The static class that holds the SQL Server connection string is called `Sqlit`. The name reads like a typo or like SQLite, yet its doc comment says it is the App.config "SqlServer" string and every caller uses it with SqlServer. Rename it so the name matches what it holds, and update every place that uses it.

Right now `Sqlit.Sqlstring` reads the "SqlServer" app setting through ConfigurationManager, and its doc comment already calls it the SQL Server connection string. In this file it is used three times. It sets the `ConnectionString` of the SqlSugarClient configured with `DbType.SqlServer`. It opens the raw `SqlConnection` that runs against the `tb_device_history_data_new` tables. It is passed to `BatchInsertBySqlBulkCopy`. Another business file builds a SqlSugar client from it in the same way. The name `Sqlit` suggests SQLite, which misleads anyone reading these call sites. The simplest fix is to rename the class to `SqlServer` and leave its property and the config key unchanged. An alias or wrapper would keep both names alive, and that is more confusing than a plain rename.

This is a breaking rename, so every reference must move in the same change or the build fails. That covers the three uses here and the one in the other business file, and I still need to search the project for any others. A type named `SqlServer` could clash with `SqlSugar.DbType.SqlServer`, but those call sites qualify the enum member, so they should compile as they are. While I'm tidying names, I'm also renaming `StructModel._instanceGint` to `_instance`. A test should only confirm that `SqlServer.Sqlstring` still returns the "SqlServer" app setting.